When the builder assembles a presentation, content nodes marked as sections add their slides without creating PowerPoint sections, so the output has no section structure. Each such step should start a section, titled after the step, at its first appended slide, so that finished decks are organized.

Today the build loop walks slideNodes. For each node it resolves a template entry and yields jobs that copy slides into destination, with SaveClipboard and RestoreClipboard around the whole loop. Nothing looks at node.SectionType, so a step meant to be a section ends up as loose slides. The catch is that all of this is a lazy sequence of jobs. Slides are appended only when the jobs run, so I can't compute the starting index while I'm yielding. I'll capture it at run time instead: a DocObj<int> per node, set by an Invoke job to destination.Slides.Count + 1 before that node's slides are inserted. Once the node's insert jobs are done, and only when SectionType is Section, I'll yield a TaskCreateSection that takes the title from node.Annotation.Title and reads the captured index.

If a section node appends no slides, the captured index points one past the end. How TaskCreateSection handles that still needs a look. The title comes from Annotation, so a null Annotation would probably throw. A test should build two section nodes with known slide counts and check that each section starts at the right slide and carries the right name.